The JSON-to-columns layout code is hard to follow because its local names mislead. The longest-row length is called `maxCount`, the row total is called `maxRow`, and a single row's array is called `rows`. Rename these so that each name says what it holds, and keep the behaviour exactly as it is. The aim is that later readers do not misread the grid logic.

The method parses `Json` into a `JArray`. It takes the longest row's length as the column count and builds one `VisualElement` per column into `instanceColumns`. Then, for each row, it walks every column index. It adds an empty spacer when the row is no longer than that index, and otherwise it adds a `Label` holding the cell text. The logic is sound, but the names mislead. `maxCount` is really the column count. `maxRow` is not a maximum but the number of rows. `rows` holds one row's cells, and its plural suggests the whole data set. I want to rename them to `columnCount`, `rowCount` and `cells`.

This is purely a rename. The bounds `i < columnCount`, `row < rowCount` and the `col >= cells.Count` spacer check keep the same comparisons. The existing comment about column count still fits. Nothing outside this block refers to these locals, so nothing else needs to change. The behaviour worth pinning down in a test is this: input like [[1,2],[3]] should yield two columns, and the second column should hold a spacer for row two so that the rows stay aligned.